Several internal members used by pages, their form field collections and page graphics have names that say nothing about what they do. The property that links a page's field collection to its page, the method that applies the page box and rotation transform to a graphics stream, the lookup of an existing widget by its annotation dictionary, and the document-level field registration all read as unrelated things. This makes the page, field and graphics code hard to follow and easy to misuse. Please give these members names that match their behaviour, without changing how anything works.

Today a page sets `fields.AddDialog = this` wherever it creates its field collection: when loading with fields, in the blank-page constructor, and in the constructor that builds graphics streams. In the field collection that property only stores the owning page in `m_outputMap`. `InsertItem` uses it to copy the page rotation onto widgets, add widgets to the page's annotations and reach the document form. The graphics method `BuildNetwork` takes a rectangle, requires its container to be a `PdfPage`, and writes a transform into the `PageContentStream`. While loading annotations the page calls `fields.ExitActivity(annotDictionary)` to reuse a widget an existing field already owns. None of these names describes what the member does. I can't say where the names came from, only that they mislead.

The fix is a plain rename. `AddDialog` and `m_outputMap` become `Page` and `m_page`. `BuildNetwork` becomes `SetPageTransform`. `ExitActivity` becomes `FindWidget`. `CloneBuilder`, which registers a field at document level and throws unless the collection has no page, becomes `AddDocumentField`. `AllocateNode` on the page graphics, which clears the page's `InsertComponent` flag, becomes `Reset`. The page's own `Graphics`-style members don't need to change.

I considered keeping the old names as forwarding aliases next to the new ones. All of these members are internal, so there is no outside caller to protect, and keeping two names for one thing would keep the confusion alive. Renaming the declarations and every call site in one go is cleaner.

Every call site has to move with the declarations. On the page side that means:
- the three places that set the field collection's page;
- `CreateGraphicsStreams` for both under and over graphics;
- the MediaBox setter, which in the branch shown passes `mediaBox` directly;
- the CropBox setter;
- the Rotate setter;
- the annotation loading path.

The definition of `ExitActivity` probably sits in the field collection, and its body and any other callers still need a look. `AllocateNode` is an override, so the base class declaration and any other overrides have to be renamed together, or the override will no longer compile. Other files that call these members also need checking.

Behaviour must stay exactly the same. The choice of crop box over media box is unchanged. So is which graphics streams get the transform (flag bit 2 for under, bit 1 for over), and so are the two exception messages in the field collection. The document-level form's collection still has no page, which is what `AddDocumentField` relies on. A page's collection still refuses inserts when its page is null.

Existing tests should keep passing unchanged. They are worth backing with a few that pin the contract:
- Adding a field to a page's Fields adds its widgets to that page's annotations, applies the page rotation to zero-rotation widgets, and registers the field in the document form.
- Adding a same-named field merges rather than duplicates.
- Adding a field directly to a collection without a page throws ArgumentException.
- Setting Rotate, MediaBox or CropBox on a page with graphics still rewrites the page transform.
- Loading a document whose widgets belong to existing fields reuses those widgets rather than creating new fields.